Doc comments across the relay client code cite an external spec by name and section, for example "spec-relay-protocol", "PROTOCOL.md §15" and "route section 9". Those references don't resolve for anyone reading the code. They also go stale whenever the spec is renumbered. The comments should stand on their own and describe the behaviour directly, so readers aren't sent looking for a document section.

In RelayClient, three comments lean on "spec-relay-protocol": the class summary, the summary on the per-route `cursors` dictionary, and the summary on `SignedMacHeaders`. The facts they carry are already written inline: http posts outbound frames, the websocket receives inbound frames, seq is ascending per route, and the helper builds the five signed mac→relay headers. So I only need to drop the pointer and keep what it says. The class summary becomes "outbound-only client for the veltaro relay:" followed by the existing description. The cursors note keeps "ascending per route". The header helper now says "the request signature". I'm not rewording anything else, and no code changes.

I'm tempted to link to the real spec document instead. That just moves the staleness risk somewhere else, so I'm making the comments self-contained. The same cleanup has to go through the sibling relay files: the grant payload, core exception, enroll request, constants, render, and replay store. Where a section reference carried meaning, I keep the meaning in words, for example "committed BEFORE the dispatch attempt" and "fixed field order". Since only comments change, no behavioural test applies. A build plus a grep for leftover "PROTOCOL.md", "§" and "spec-relay-protocol" references is enough.